The leaderboard script carries small leftovers. `System.Runtime.InteropServices` is imported twice at the top of the file, and the line that builds the rank column of the leaderboard debug output ends in a stray double semicolon. Both add compiler or IDE noise and make the file look sloppy. The file should be clean, with no change in behaviour.

The file opens with `using System.Runtime.InteropServices;` and then repeats the same directive a few lines later, beside `System` and `System.Collections.Generic`. C# accepts the duplicate but flags it with a warning, and it adds nothing. I keep the first one, since the P/Invoke declarations this script probably relies on for its Steam leaderboard calls still need the namespace. Deleting the second copy is the smallest fix. Merging or reordering the using block would also work, but it touches more lines for no gain.

In the loop that fills `LB_OutputData` and builds the debug string `str`, the rank append ends in `" ";;`. The extra semicolon is an empty statement and harmless, but it looks like a typo, so I drop one. Neither edit changes what the code does, so no new test is needed. A clean compile without the duplicate-using warning, plus identical leaderboard debug text, is enough to check.